Editing a whole restaurant invoice from the restaurant invoice list (the full-edit menu item) is untested, and it probably does not save: a data-access member the invoice form uses on this path seems never to be created. A user who opens a saved restaurant invoice this way, changes a row's quantity and saves again should see the invoice's total, its single item's quantity and the stock all updated. The list's full edit needs to work and to be covered by a test.

The existing test RestaurantInvoiceSavedThroughRestInvoiceList makes a restaurant invoice through RestInvoiceList(true). It does this with New and InvoiceForm('R'): one row of 3 at 2000, paid in cash and saved with the immediate-save button. It then checks the invoice is read back, listed for its shift and date, has a voucher, and took 3 from stock. Nothing follows the list's other path, the full-edit handler behind "اصلاحكليفاكتورToolStripMenuItem_Click". In the form's constructor, m_InvoiceItemDA is not assigned next to m_InvoiceDA and the other DA fields. So any code on the edit path that goes through it probably fails with a null reference. I am adding that assignment and still need to check which methods use the field.

I will extend the same test instead of writing a new one. The invoice, customer, shift and stock are already set up there, and the list is already showing the invoice. I select its row by InvoiceId, queue an AnswerInvoice callback and call the menu handler. As in the invoice edit case, the loaded row has to be written again, here with quantity 4 at 2000. Cash is set to the payable amount and the form is saved with button_ZakhirehFori. Deletion is left to InvoicePosScreensTests, and the test comment will say so.

The test should pin down that no failure was recorded and that the stored invoice now has TotalPrice 8000. Its one InvoiceItem should have Few 4; Single() also shows the edit replaced the row instead of adding one. Stock should come to 6. That last check shows the edit moves stock by the difference and does not take another 4 on top of the first 3.